The URL-to-images tool misbehaves with old .xls workbooks and in a few everyday cases. An .xls saved under a typed name with no extension should stay an .xls. A URL cell that is produced by a formula should be fetched like a plain URL and then cleared. A very tall picture should leave a row height that Excel accepts, not one it rejects. The "URL 列：", "图片位置：" and "显示模式：" labels should sit to the left of their boxes. After picking a different file, the previous file's conversion must not be saved under the new file's name.

The one fault I can read directly is in the layout. In panelRow1 and panelRow2, each label is added to the panel before its combo box, and every one of these controls is docked left. In WinForms, a left-docked control that is added later sits further left. So each combo box ends up to the left of its own label. The fix is to add each row's controls from right to left. That means the checkbox or position combo goes in first and the leading label goes in last. I'll leave a comment saying why, so nobody "tidies" the order back. I prefer this to switching to a FlowLayoutPanel, because the rest of the form is built on the same docking order and a comment already explains that idea nearby.

The harder problem is stale state. When the user picks a new file, _sourceFilePath changes, but the result of the last conversion probably stays in memory. Then "保存为新文件" writes that old result under a name taken from the new file. Once a new file is chosen, the last conversion belongs to the previous file. The file-selection handler has to drop it, so saving reports that there is nothing to save until the user converts again. Exactly which field holds the converted workbook is something I still need to look up.

The .xls problems still need a proper look in the conversion and save paths. When a typed name has no extension, the save code probably either adds ".xlsx" or writes the file with no extension. The extension should instead follow the format of the source workbook, so an HSSF workbook ends up as ".xls". For a formula URL, the cell type is formula, so reading the string value probably returns nothing useful. I need to read the cached formula result as text, fetch that URL, and then clear the cell the same way a literal URL cell is cleared. For row heights, Excel caps rows at 409 points, which is 409*20 twips. Sizing the row to fit a tall image can go past that cap and produce a file Excel complains about. So the computed height should be clamped to at least 1 and at most 409*20.

For testing, the existing UrlToImages test starts its own HttpListener inline. I'll move that into a ServeImages helper that returns the listener and the URL. It serves a 40x30 red PNG by default, or a 40x1000 one when the path contains "tall". That way one server can exercise the row-height clamp. The existing test keeps its behaviour; only its setup moves into the helper.

The new test builds an .xls with a single formula cell that evaluates to the tall URL, plus an .xlsx with one plain URL. Before choosing a file, it records the Left of the two row-one labels and their combo boxes, and then asserts those positions are in ascending order. It selects the .xls, converts, and saves to "saved" with no extension. It then checks several things about saved.xls: it exists, its patriarch holds exactly one HSSFPicture, row 1's height falls in the range 1 to 409*20, and the URL cell is now empty. Next it picks the .xlsx and saves straight away to second.xlsx without converting, and asserts that second.xlsx does not exist.

The tricky edge cases are these. The save step waits for a success, failure or nothing-to-save message, so it cannot hang. The last step waits on nothing, so a stray file would fail the test instead of timing it out. The server is closed in a finally block, so a failing run does not leave the port open.